When output is set to inches, the generated ISO program still writes the safe-height retract as "G0 Z10" at the end of the program and at every tool change, so the machine lifts ten inches instead of ten millimetres. Contours whose operation has no tool of its own should also use the tool currently loaded instead of failing.

Right now the footer and the tool-change block both write the literal "G0 Z10", and a comment admits it skips unit conversion. In millimetre mode that is the intended 10 mm lift, but in inch mode it asks for ten inches, which is wrong and probably exceeds travel. The fix treats 10 as millimetres and converts it. In the tool-change block I use the existing Format(10, settings) helper. I still need to check that it converts to the output units and doesn't just format the number. In the footer I branch on apex.OutputUnits: "G0 Z10" stays as is for millimetres, and otherwise I emit 10/25.4 with four decimals using the invariant culture, so the output uses a decimal point whatever the locale. The stale comment gets rewritten to match.

Separately, EmitSingleContour is passed op.Tool! and will fail when an operation has no tool assigned. Falling back to currentTool fixes that, though if both are null the null-forgiving operator still hides it. Tests should pin the inch footer at "G0 Z0.3937" and check that millimetre output is unchanged. They should also cover the tool-change retract in inches and a tool-less operation that takes the loaded tool.